The test harness can tap points and run commands. It cannot yet start a round and then keep the player alive long enough to test scoring, speed steps, records or ring jumps, and it cannot check whether a named object is on screen. Round tests need all three, written once and shared, without copying timing and tapping logic into every test.

Today Game offers Run with scripted commands, a tap at a point, and Capture, which swaps Console.Out so a test gets the printed output back. Starting a round takes the same three steps every time. The test taps Play, waits for the tutorial, then taps the background at 540 1400. I'll wrap those steps so tests stop repeating the magic coordinates. For longer play a fixed script won't do. The player falls under gravity and the rings move, so the taps have to react to the live state.

Fly loops once per frame for seconds × 60 frames, run inside Capture so that sound lines like Jump or NewRecord are returned. Each frame it picks the nearest ring from the Ring pool whose x plus 1 is past the player's x. The 1 unit of slack keeps the ring the player is still inside. It taps only when the player is more than 0.5 below that ring's centre and not rising; otherwise it waits 0.01. If the pool has no ring ahead, First will throw, which is acceptable for a test helper. IsShown checks PlayerLoop.Scene for an active object by name, for assertions on TutorialPicture and Flag. The tests should pin down the score, GameplayVelocity steps and saved Record after flying.